The callback that resets the round after the diver's death jump has a generic name, MyCallback, that says nothing about its role. It stands out among the f_-prefixed private methods. The jump call also carries odd literal forms. Readers should be able to tell at a glance what runs when the jump finishes. Behaviour must not change.

When C_TouchController.dead is set, f_Jump hops the player 3 units right and down to y = -7 with a DOJump of height 1.2 over 0.8 s, then calls MyCallback. That method clears mv_havePerl, busy_l, busy_r and the other flags so the next tap starts from the boat. The name MyCallback hides all of this, and every other private routine nearby uses the f_ prefix. I'm renaming it to f_JumpEnd, which ties it to f_Jump and says when it runs. I'm also rewording the two comments that mention MyCallback so they stay accurate.

While in that line I'm tidying it: -(7) becomes -7, 1.2F becomes 1.2f, and the explicit new TweenCallback(...) wrapper goes. A method group converts implicitly to the TweenCallback delegate, so OnComplete(f_JumpEnd) binds the same. The values and the call are unchanged. The method is private, so callers outside this class can't refer to it. Still, a project-wide search for MyCallback is worth running, since something like SendMessage could call it by string name. A test only needs to confirm that a tentacle hit still jumps the diver and resets the round.